In the page that copies a role, the capture-validation method keeps its result in a local variable called `vista` ("view"). The name says nothing about what the flag means. Anyone reading the method has to work out that it tracks whether the captured data is valid. The variable should be renamed to say what it means, and the method's behaviour must not change.

`ValidaCaptura` starts with a boolean set to true. It then checks `ed_NuevoRoll`, `lblEntidadActual`, `cmbNuevaEntidad`, `ed_RolActual`, `cmbJerarquia` and `cmbEstatus` in that order. Each failed check writes a message to `lbMensaje.Text` and sets the flag to false, and the method returns the flag at the end. The logic is fine. The problem is the name `vista`, which suggests a view and not a validation result. I'll rename it to `valida`, to match the method name. Every assignment and the return statement change along with it, and nothing else does.

I am deliberately not changing behaviour here. The checks still all run one after another, so when several fail, the message left in `lbMensaje` is the last failing check's message. Index 0 of each combo box still counts as no selection, as the existing comment says. The variable is local, so no callers need to change. A test should confirm that the method returns true only when every field is filled, and false with the expected message otherwise, exactly as it does now.